The 341 screen's code refers to distribution options, distribution key types and "not chosen" values by names these enums do not have, such as Oranla, Karma, Esittir, None, Belirtilmedi and the IsEmri… key names. So the screen cannot build. Its 2B distribution also needs four choices that no option holds today: trial-balance distribution, sub-account scope, responsibility-centre total and group accounts. Each classification row needs two prefix criteria the user types in the grid. The numbers already stored for existing options must stay the same.

Today the distribution options enum ends with Undefined, Dagit and SM. That is probably the type the distribution code now calls DistributionOptions.Oranla, but I still need to check that. SiniflandirmaDagitimOptions runs from 0 to 3, ending in SM and DikeyToplam, and its summary says so. The key type enum ends at BlokSureFiili. The 341 screen and its 2B report use other names for the same meanings: Oranla and Karma where this code says Dagit, Esittir for SM, None and Belirtilmedi for Undefined, and IsEmriMiktari, IsEmriSuresi and the rest of that family for the key types. The classification row holds a SiniflandirmaDagitimAnahtari but no prefix field, so there is nowhere to keep the account prefix or the responsibility-centre prefix that some rows filter by.

I could rename the members to the screen's names, but that would break every caller that already uses Dagit, SM, UretimMiktari and the others. So I keep the current members and add aliases with the same values, written as Oranla = Dagit and so on. Stored numbers do not move, both sets of names compile, and each alias gets the same Description as its target so labels read the same. Karma and Oranla both map to Dagit, because nothing here gives them a meaning of their own.

For the four new 2B options, nothing tells me which numbers they were stored under. So I append them after DikeyToplam, which gives them 4 to 7, and I update the summary to "0 to 7". The order matters. An alias with an explicit value resets the implicit counter, so if None = Undefined came before MizanDagitimi, MizanDagitimi would get 1 and clash with an existing member. The aliases therefore go last in every enum, and I add a comment saying why they are there.

Aliases have side effects I have to keep in mind. Enum.GetValues and helpers that build combo items from an enum (probably including AddEnum) will return duplicate values. A dropdown could then show "Seçiniz.." or "Dağıt" more than once, and those editors still need a look. ToString on an aliased value may return either name. Anything that saves or compares by name, not by number, could therefore start seeing Oranla where it used to see Dagit. I should search for Enum.Parse and name-based storage on these three types.

On the classification row I add AltHesapKriteri and SorumlulukMerkeziKriteri as plain strings with Turkish DisplayNames, so the grid shows them as editable columns. They start as null. The code that applies KapsamAltHesaplar, SorumlulukMerkeziToplam and GrupHesaplar must treat an empty criterion carefully and not as "match everything" by accident. That logic lives with the distribution code, which is changing in step. The warning in the distribution form now checks DistributionOption == Oranla, so Oranla has to equal the old "by key" value.

Tests should fix the numbers: each alias equals its target, Undefined and DikeyToplam keep their old values, and MizanDagitimi through GrupHesaplar are 4 through 7. They should read the Description of a few aliases. They should also check that a row with the two new criteria round-trips through whatever saves classification rows.